The FPS overlay code and the harness that drives it use opaque names. The show-FPS setting is `sb.eiv`, the readings holder is `hz`, and the statistics fields are `ciz`, `cja` and `cjb`. Nobody can tell the min, average and max apart, or what the toggle does, without tracing the code. Give them readable names.

Today `HUDFPS` reads the show-FPS toggle from `sb.eiv` in three places: in `Start`, in `Enabled`, and in the coroutine before calling `UpdateFpsValue`. It records a reading into an `hz` instance through `brr`, but only while `UiHandler.IsInterfaceShown()` is true. `GetStatistics` then fills a `ly` from `brm`, `brn` and `brp` into `ciz`, `cja` and `cjb`. Only the test's ordering of `{ 2f, 26f, 50f }` and the harness's output text tell you that these are min, average and max. This harness prints them as "FPS min to max, average", so a wrong field is easy to miss.

I'll give the toggle a plain static bool on a settings class, and give readings and statistics their own small classes with Min/Average/Max names. That's better than adding comments beside the old names, which would keep every call site cryptic. The readings class should keep returning the default when empty, so printing before any frame doesn't throw. The harness, the xunit tests and `HUDFPS` all have to switch over together. The existing test should still check that hidden-interface frames are excluded and that the fields map in min, average, max order.